Starting the list tool in "SS" or "EI" mode only works on a machine with the release folders at fixed paths under D:\NorvalixRelease. The tool should start in either mode without depending on those install locations, so it runs on other machines and setups.

Today, in the "SS" and "EI" branches, the startup code sets csiTaskManager.EdsDIR to a hard-coded release folder. It then calls loadDomains with the application.xml under that folder's etc directory. Anywhere that layout isn't present, startup depends on paths that don't exist. I want to stop setting EdsDIR here and call loadDomains with an empty string. I assume loadDomains then falls back to its own default location, but I still need to check that it treats "" sensibly and doesn't throw or resolve against the working directory by accident.

I keep the app object creation, the app.code values ("WeltetiaStudio", "EvnoVoIdraulica") and the config assignment as they are. Anything else that reads EdsDIR now sees whatever default it has, so those readers need a look. A test should start each mode on a machine without D:\NorvalixRelease and confirm the domains load and app.code is set correctly.